The directory channel's output path only works when it is absolute and the folder already exists. A relative OutputPath in the channel config should resolve against the agent's working folder, and a missing folder should be created, so that writing output never fails.

Today GetDirOutput reads DirectoryChannel.OutputPath from the channel config. It only adds a separator when the path lacks one, checking both the platform separator and a backslash. A relative path therefore resolves against whatever the process's current directory is, which for a service is probably not the agent's folder. Nothing creates the folder either, so the first write into a missing folder fails.

My plan is to check Path.IsPathRooted. When the path is not rooted, I prefix Utility.WorkingFolder. I then pass the result with a separator appended to Utility.ValidateFolder, which I expect creates the folder and returns it. I need to confirm that WorkingFolder ends with a separator and that ValidateFolder handles a doubled trailing separator when the configured path already has one. Tests should pin three cases: a relative path lands under WorkingFolder, an absolute path is left alone, and a missing folder exists after the call and comes back ending with a separator.